The message card for an editorial that points at a post has no layout built in code yet, so nothing draws it. It should show the editorial's title and text with the linked post (title, summary, author) in its own card below. Tapping the editorial should open it, and tapping the post should open the post, the same way the sibling message cards behave.

The constructor calls InitializeComponent(), but this control does not define it in code yet. The sibling cards for calendar events, signals and trades are getting code-built layouts from the shared MessagingLayout helpers, which provide themed Text labels, a rounded Card and OnTap. This control should be built the same way. I am building the content here instead of writing XAML because the other cards are being done this way, and it keeps the bindings and tap handling consistent across them.

The editorial is a stack of Content.Title (16, bold) and Content.Description, and it fires OpenDetailCommandProperty when tapped. The post is its own card with Content.RelatedPost.Title, Summary and AuthorName at decreasing font sizes, and it fires OpenRelatedContentCommandProperty. Both go inside one outer Card. Because the post card is nested, I need to check that a tap on it does not also trigger the editorial's command. A test should confirm that each tap runs only its own command, and that a missing RelatedPost still renders without throwing.